When an argument spans two registers and only its high word goes to the stack, the ARM code generator frees the source register before it moves the low word and stores the high word. That freed register can be handed out again too early, which may corrupt the argument. The register should stay allocated until the move and the store are done.

In the bTransferControll branch, the code takes regDest from regExpr.PartnerReg and then calls FreeRegister(regExpr) right away. After that it uses regExpr as the source for CodeMoveFPUToGPR or CodeMove into regParam. It then stores regDest at stackOffset relative to R_SP. The existing comment claims the partner is "kept", but freeing regExpr probably releases the pair. Either way, regExpr is used after it has been released. If any helper allocates a scratch register on the way, it could get regExpr or its partner and overwrite the value before it is read.

I'll move the FreeRegister call so it runs after both the move and the store, on both the FPU path and the GPR path. I'll also reword the comment to match. The Usage == 1 assert still applies to regParam, and the stackOffset += 4 bookkeeping stays the same. A test should split a 64-bit argument, one half in a register and one on the stack, for both the FPU and GPR cases. It should check that the low word arrives in the parameter register and the high word at the right stack slot, including when register pressure forces reuse. Other places that free a pair before using it are probably worth a look as well.